The formula AST node that resolves field references is cluttered with casts that add nothing: reference comparisons cast to object, null arguments cast to object[], and contexts cast to IFieldContext or IFormulaData before calls they already support. The noise makes the recursion guards and field lookups hard to read and review, and the same clutter shows up in sibling AST classes. I want this node written without the needless casts so the logic is plain. Behaviour must not change: the same recursion errors, the same field lookups, the same values.

Today the node guards getValueType and optimize with a thread-local flag, inValueType. It compares what that flag holds to java.lang.Boolean.TRUE and, if they match, throws FormulaException.create with ReportErrorCode.fhh and a null argument array. When GetValue() is the formula field being compiled, it builds the same error and attaches that field through setFormulaField. Field access goes through the formula or context object: GetFieldValue, CreateField, GetField, IsDeterminate. Every one of those calls first casts the receiver to IFieldContext. The comparisons cast one side to object, the null is written as (object[])null, and the field handed to setFormulaField is cast to IFormulaData.

None of these casts should be needed. The context types used here are probably already IFieldContext, since sibling nodes are being cleaned the same way and call GetFieldValue, GetFieldKind and isAfterLast straight on an IFormulaRuntimeContext. So I drop the interface casts and call the members directly. The things passed to setFormulaField should already be IFormulaData. In optimize, formulaField is typed FormulaField, and the code already casts GetValue() to FormulaField and uses it as a Field, so the (Field) cast before GetFieldValue can go too. I am only deleting casts. I am not adding helpers or rewriting the guards, because the aim is readability with the exact same semantics, and a structural change would be far harder to prove equivalent.

Two edge cases need care. The first is the null argument. FormulaException.create takes an object[] as its last parameter, probably a params array. A bare null converts to object[], so the normal form applies and C# passes the null array itself, not an array holding one null. That matches the old (object[])null. I still need to check the signature to be sure. The second is the comparisons. If the flag getter returns object and GetValue() returns object, then == with the cast gone is still reference equality, just as it was with (object). The one risk is an operator == overload on Boolean or FormulaField, which I should rule out.

Overload resolution is the other thing to confirm. Without a cast, a call binds on the receiver's static type, and an argument's static type can differ, as FormulaField does from Field. If GetFieldValue, GetField or CreateField has overloads on the runtime context type, or one taking FormulaField, the call could bind to a different method. I need to look at those interfaces and make sure each call still reaches the same member. The same goes for setFormulaField on FormulaException.

The sibling classes get the same treatment. That means the redundant (System.Exception) before Throwable.__unmap__, the (object) and (SourceSpan) casts on ConstantNode arguments, the (double) widening in the date arithmetic, and the IFieldContext casts in the function-evaluation node. Any other AST files with this pattern should be swept consistently.

Tests should pin down behaviour that must not move. A formula that references itself must still raise the fhh error, and the attached formula field must be the one being compiled. Re-entering getValueType or optimize on the same thread must still fail with fhh. A field name with surrounding whitespace must still resolve on the trimmed path. The untrimmed lookup must still pass the inverse of IsDeterminate. A constant-foldable formula field must still fold to a ConstantNode with the field's value. A clean build with no new warnings is the first check.